The ChannelSDKDriver bridge has misspelled parameter names: `autLogin` in `Login` and `wxURl` in `Share`. Please correct them to read clearly. These names are what readers and tooling see, so the typos make the API look sloppy. Behavior must stay exactly the same.

`ChannelSDKDriver.Login` takes a bool named `autLogin` and forwards it to `ChannelSDK.Instance.CHLSDK_Login` together with a lambda that calls the Lua callback. `Share` takes a last string named `wxURl` and passes it straight to `CHLSDK_Share`. Both names are typos, for "autoLogin" and for a URL with odd casing. I'm renaming them to `autoLogin` and `wxURL` and updating the one use inside each body. Nothing else changes: the types, the parameter order, the forwarding calls and the callback wrapping all stay as they are.

In C#, parameter names only matter to callers that pass arguments by name. Lua bindings, if they are generated from these signatures, probably call by position, so the rename shouldn't affect them. Still, I should search the project for any C# caller that uses `autLogin:` or `wxURl:` as a named argument. I should also check whether the generated wrapper code embeds the old parameter names and needs regenerating. No new test is really needed. A build, plus a quick Login and Share call from Lua, would confirm the arguments still arrive in the same order.